The minimap icon code is hard to read. Its add, remove and placement methods are full of redundant casts to UnityEngine.Object, bool and double, hand-written enumerator loops, and locals with generic names like gameObject and vector3. That makes the Unity null semantics and the near-versus-rim placement rule harder to follow and easy to get wrong when editing. I want the code in idiomatic C#, with the same cleanup applied to the related UI and menu scripts, and with no change at all in how icons are created, removed or positioned.

Today the icon-adding method picks a prefab by id. It instantiates enemyIcon for 0, baseIcon for 1 and carIcon for 4 under Minimap.tr. Ids 2, 3 and 5 leave the local null, so the method returns without tracking anything. The null test on that local is written as a negated inequality with both sides cast to UnityEngine.Object. RemoveObject guards the same way on pol. It then tests the icon with a double cast through UnityEngine.Object to bool before destroying it. RemoveAll walks objsIcons with an explicit List enumerator inside a using block. The placement loop casts sqrMagnitude to double and compares it against 2116.0.

None of this is wrong, but the casts hide the intent. The casts to UnityEngine.Object are not needed to get Unity's overloaded equality. GameObject and Transform both derive from UnityEngine.Object, so a plain `icon == null` or `pol == null` already binds to that operator. It still treats a destroyed object as null. The same holds for the implicit bool conversion on `this.objsIcons[index]`, which the existing comment relies on. Dropping the casts keeps exactly the check the comments describe. I'm also renaming the local to `icon` and the rim position to `position`, so the code says what they hold.

For the distance test, sqrMagnitude is a float. 2116 is exactly representable in float, so `< 2116f` gives the same result as the double comparison. The existing comment explains 2116 as 46 squared, and that stays. The rim branch still offsets 46 units along the normalized direction from playerIndicatorTransform, copies the indicator's y, and applies the camera-yaw rotation. Near icons still sit at y -90. The foreach in RemoveAll compiles to the same enumerator pattern. Destroy does not change the list while it is being walked, and the list is cleared afterwards as before.

I could go further and merge the switch into a lookup, or collapse the empty cases. I'm not doing that. The empty cases document which ids intentionally get no icon, and reshaping the control flow would turn a pure readability pass into a behaviour question. The ordering in RemoveObject also stays as it is. The index is read before `objs.Remove`, so the icon at the same position is destroyed, and the comment there depends on that.

The same kind of tidy-up goes into the neighbouring scripts. ResetButtons gets foreach loops and loses the IEnumerable casts on AddRange. The click-to-destroy handler passes `this` directly. The main menu gets the bool-conversion checks on AdsManager.Instance and SocialInstance.Instance without casts, clearer names in FreeMoney and the car selection, and float literals for the axis dead zone. The blinking sprite timer and RotateItemShop get float comparisons. Each of those should keep its current behaviour as well.

A test should pin the observable behaviour rather than the syntax. Adding the same transform twice yields one icon. Ids 2, 3 and 5 add nothing to objs or objsIcons. RemoveObject with null or with an untracked transform is a no-op. Removing a tracked transform destroys the icon at the matching index and keeps the remaining pairs aligned. RemoveAll empties both lists. For placement, an object inside 46 units is drawn at its own x and z at y -90. An object farther away is drawn 46 units from the indicator in its direction, at the indicator's height.